In the key-settings view, when loading a key's function fails, nothing tells the user. This applies to the ordinary function branch and to the shared DKS/multi-tap/toggle (0xDA) branch. Exceptions are swallowed, and the panels are left partly filled with no explanation. Separately, every Loaded event adds another DPI-change subscription on the main window, so the handler runs more times after each reload. Failures should be visible to the user, and the DPI handler should be subscribed only once.

Right now both try blocks in the key-selection handling end in an empty catch (Exception ex). In the 0xDA branch, cbDKSMode decides between DKS, MT and TGL. That branch looks up entries in FunctionClass.BtnShow by raw function index, for example keyInfo.MT.MTKey.cbClickFunData.cbFunctionIndex. An index that is missing throws, and control lands in the empty catch. The earlier branch has the same silent catch. The user then sees buttons with stale or missing content and gets no hint why. The smallest useful fix is to show ex.Message in a MessageBox in both catches. I'm deliberately not rewriting the lookups with TryGetValue here. The panels may still be only partly filled after a failure, and I'll update the comments so they say that honestly instead of describing swallowed exceptions.

In the Loaded handler, Application.Current.MainWindow.DpiChanged += MainWindow_DpiChanged runs every time the control is loaded. Each reload stacks another delegate. The cleanest fix that doesn't restructure anything is to detach first and then attach. Removing a handler that isn't subscribed is a no-op, so the first load is fine too. Moving the subscription into the constructor would also work, but MainWindow may not be ready at that point, so I'd rather keep it where it is.

Tests should cover two things. First, load the view repeatedly, trigger a DPI change, and confirm MainWindow_DpiChanged runs once. Second, select a 0xDA key whose MT function index is missing from BtnShow, and confirm a message appears instead of a silent half-filled panel.